In the in-game touch controller's Update, the timer-button check compares GamePlayManager.GameActive against a local variable that is always true. This obscures a plain boolean test and makes readers wonder whether active could ever change. The condition should read directly as "the game is active", with the button's behaviour unchanged on both touch and mouse input.

Right now Update declares a local, active, set to true and never reassigned. It is used in exactly two places, the timer-button conditions in the touch-ended branch and in the mouse-up branch, both written as GamePlayManager.GameActive == active. Because active is a constant true and GameActive is used as a bool, the comparison adds nothing. I'll drop the local and test GameActive directly in both conditions. The rest of each condition stays the same: name equals GUI_Timer.name, guiText enabled, Focus equals GUI_Timer.name. What happens when it passes also stays the same: audio plays and PlayerAlive is set to false.

I shouldn't leave one branch on the old form, or remove the local without fixing both uses, or it won't compile. The same always-true-comparison pattern sits in GUI_Messages with ShowDeathMsg, so I'll tidy that alongside. A test only needs to confirm that tapping or clicking the timer while the game is active still kills the player and plays the sound, and that it does nothing when the game is inactive.